The Gmail downloader loses, duplicates and corrupts mail on larger mailboxes. After a failed fetch it skips a whole batch. After a reconnect it either starts over from the first message or fetches the wrong ones from an unselected mailbox. Empty or missing responses crash it. Emails with the same subject are appended into one .eml file. The progress percentage runs away. Some download paths never report individual emails to listeners. Every message in the folder should be saved exactly once, to its own file, with correct per-email and overall progress reporting.

The batched download loop advances startSet and endSet by downloadGroupCount on every pass. Then, when bundle1 comes back with no messages and fetchBundleRetries is still under 5, it advances them a second time before retrying. The retry therefore never asks for the batch that failed, and that batch is silently skipped. The fix is to drop the second advance. The empty-bundle test also has to treat a null bundle1 as empty. Today it dereferences MessageCount directly and would throw instead of sleeping and retrying. The same applies to the later while loop, which only looks at bundle.MessageCount even though bundle1 has just been fetched. It should keep retrying while either bundle is null or the count is zero.

In the per-message loop that uses the goto A label, a failed message makes the code reconnect, log in, and jump back to A. The for loop restarts at i = 0, so every message already written is downloaded and saved again. I'll keep a counter declared before the label, set it to i + 1 in the failure branch, and start the loop from it. A retry then resumes just past the message that failed rather than repeating everything. In both event-raising spots, receivedEmail can be null after a failure, and reading Subject throws. I'll guard that read and still raise the event, because errorMsg carries the reason.

The ImapClient path with the startIndex/goto A retry calls FetchSingle(i, false), using the loop counter as a sequence number. The message set built earlier is ignored. The correct call takes the id from mSet at position i - 1, since the loop index is one-based there, and passes mSet.HasUids so UIDs are treated as UIDs. After a reconnect and login there, no mailbox is selected, so the next fetch goes nowhere useful. The folder has to be selected again with fname before jumping back.

The count-based code has two branches. The single-bundle branch computes percentage and reads each email but never raises OnMailReadEvent. The multi-part branch checks for a listener, then only increments totalCounter. Both should raise the event with the email and percentage so callers see every message. In the multi-part branch, low and high are declared inside the per-part loop as 0 and 100, so any later advance is undone on each part. The inner loop also uses i <= high, which takes one id past the intended range, with no check against ms.Count. I'll move low and high outside the part loop and bound the inner loop by both high and ms.Count. Whether they are actually advanced correctly after each part still needs a look. Separately, OnProgressEvent is passed PercentageWhole += PercentageWhole, which doubles the stored value on every report. It should just pass the value.

In generateEMLPath, the file name comes from the sanitised subject. The StreamWriter opens with append set to true, so a second email with the same subject is appended into the existing .eml and both are corrupted. Numbering the name with an underscore suffix until no file exists keeps the append flag harmless and needs nothing from callers.

Tests should pin down several cases. A batch that first returns empty is retried with the same range and not skipped. A forced failure partway through resumes at the next message without duplicates. The fallback fetch saves the messages named by the set, not by position. Two emails sharing a subject produce two separate files. Progress never exceeds the real value. A mailbox larger than one part is fetched completely, with no index past its count.